The `DriverKeys` helper in the UpdateCenter test fixtures is public. That exposes a test-only registry seeding routine as part of the test assembly's public surface. It should be visible only within the test assembly, and test code that already calls it should keep working unchanged.

The `DriverKeys(wlanVersion, soundVersion)` helper seeds fake driver entries. It loops over two driver keys, the Intel WLAN one under the network class GUID and the Realtek sound one under `{4d36e96c-...}\0002`, and applies the matching version it was given to each. It sits beside the canned device-info string in the `UpdateCenter.Tests` namespace and is declared `public static`. Nothing outside the test project has a reason to call it, so public is wider than it needs to be. Narrowing it to `internal` keeps it available to every test class in the same assembly and drops it from the exported API.

I'm only changing the access modifier. The signature and body stay as they are. The enclosing class's own accessibility needs a look. If it is public, this narrowing is real. If it is already internal, nothing changes in practice, but the intent becomes explicit. I should also check for any `InternalsVisibleTo` or cross-assembly callers before relying on this. There is no new behaviour to test. The existing tests that call `DriverKeys` only need to compile and pass unchanged.